In the tutorial's end-of-level star progress bar, a score above the third-star threshold leaves the bar frozen where it was, and the follow-up for the next star is never triggered from that path. Such scores should fill the bar to the top of the third band, with the usual follow-up behaviour.

The fill logic goes band by band. The third band is guarded by pointsTutorial <= pointsForThirdStarInTutorial, and its comment says the tutorial has only three bands. So when pointsTutorial is above that threshold, no branch runs. newFillAmount never gets its third-band value, the bar stays put, and the next-star card is not scheduled from here. Scoring more than the top threshold is reachable, so this is a real bug, not a theoretical one.

I'll turn the last branch into a plain else, so every score that gets past the earlier bands lands here. The formula maps the third band onto 0.4 to 0.6, and I'll clamp its result with Mathf.Min to 0.6 so an over-threshold score does not overshoot the band. Adding a fourth band wouldn't make sense because the tutorial has only three. The existing check of finishStars.fillAmount against newFillAmount then runs as it does for in-range scores. Tests should check three cases: a score exactly at the threshold gives 0.6, a score above it also gives 0.6 and schedules the card, and mid-band values are unchanged.